The launcher form's code carries clutter that makes it harder to read and triggers compiler and analyzer noise. There is an unused local in the headset-disconnected handler. There are redundant trailing returns in void handlers. There are single-use temporaries for the trace listener and the four tray icon resource streams, and a `using` directive that exists only for those temporaries. The connected handler re-casts the event args inside its delegate even though it already holds the port name. I want this tidied with no change in behaviour, so the startup, icon loading and headset status handling keep working exactly as they do now.

Right now `Launcher_Load` creates a `TextWriterTraceListener` over `Console.Out` in a named local and then adds it to `Trace.Listeners`. Further down it declares four `Stream` variables up front. Each one is filled from `iconAssembly.GetManifestResourceStream` with a resource name such as "ThinkGear.GUI.Icons.status-new-idle.ico" and passed straight into `new Icon(...)`. None of these locals is used again. The four streams are probably the only reason `using System.IO;` sits at the top of the file.

I plan to inline each of these. The listener goes straight into `Trace.Listeners.Add`. Each icon field gets `new Icon(iconAssembly.GetManifestResourceStream(...))` with the same resource name and the same target field: `idleIcon`, `noHeadsetIcon`, `connectedIcon` and `errorIcon`. Once the `Stream` declarations are gone I want to drop `using System.IO;`. Before I do, I need to check the rest of the file for any other System.IO type. If one turns up, the build will tell me and the directive stays. I'm not adding `using` blocks or disposing the streams. `Icon` built from a stream may still need the stream to be readable, and changing lifetimes is outside the scope of a tidy-up.

In `connector_HeadsetDisconnected`, a local `portName` is cast out of `HeadsetEventArgs` and never read. Removing it also removes a cast that would throw if the args were ever some other `EventArgs`, so the handler becomes a little more tolerant. I can't see anything that relies on that throw. In `connector_HeadsetConnected`, `portName` is already extracted before `Invoke`, yet the delegate casts `e` again to set `portComboBox.Text`. Using the captured `portName` gives the same value and avoids the duplicate cast. The cast before `Invoke` stays, so that handler behaves as before if the args are the wrong type.

The bare `return;` at the end of the combo-box selection handler and at the end of `checkUpdatesMenuItem_Click` does nothing in a void method, so I'll delete both. The selection handler still sets `connector.HeadsetPortName` only when `connector.IsHeadsetConnected` is false. `WinSparkle.win_sparkle_check_update_with_ui()` is still called the same way.

I considered a bigger refactor, such as a small helper that loads an icon by resource name. With only four call sites and one-line expressions, a helper adds indirection for no real gain, so I'm keeping this minimal and mechanical. Nothing outside this file should need to change, because every edit is local to private handlers and field initialisation.

There is little to unit test here because this is WinForms startup code. Verification is mainly that the project compiles without the System.IO import and without new warnings. After that, a manual run should show that all four tray icons still load from their embedded resources; a typo in a resource name would give a null stream and fail at `new Icon`. Trace output should still reach the console. Connecting a headset should still fill the port combo box with the reported port name and disable the combo box and the port-scan checkbox. Disconnecting should re-enable both without error.